The client management pages show whatever is stored for each client word for word inside the generated HTML. If a client name, telephone, agent, remark or ID contains characters like <, & or a quote, the client table and the client dropdown break or show something other than the stored text. These values should appear exactly as typed. Password checking on client create and edit is also too loose: it accepts passwords with symbols or more than 10 characters, even though the error message promises 4–10 letters or digits. The check should match that rule.

The list action in this handler builds the client table by joining strings. ClientID, ClientName, Telephone, Agent and Remark go straight into td cells. ClientID also fills every data-id attribute on the login, edit, whitelist, blacklist and delete buttons. The login button's href is a startUrl built from serverIp, clientPort, Account and Password. A second action builds option elements whose text includes ClientID. None of these values is escaped, so any stored markup character becomes part of the page structure and is not shown as text.

I want to escape on output, not reject on input. Rows already in the database would stay broken if I only tightened the save path, and company names can legitimately contain an ampersand. So I wrap each free-text value in HttpUtility.HtmlEncode at the point it enters the HTML. That covers the td cells and the data-id attribute values. HtmlEncode also encodes double quotes, which these double-quoted attributes need. I also encode the whole startUrl in the href. The browser decodes &amp; back to & when it reads the attribute, so the link still goes to the same place. Whether Account and Password are URL-encoded inside that query string is a separate question that still needs a look. The numeric amount cell stays as it is.

Edge cases. HtmlEncode of null returns null, and null joins into a string as empty, so blank Remark or Agent fields still render empty cells. Any client script that reads data-id gets the decoded value back from the DOM, so the edit, delete and list actions should receive the same ClientID as before. I need to confirm the file can use HttpUtility without qualification, or add the System.Web import. The other handlers spell out System.Web.HttpUtility in full.

The password check in both the add and update paths calls Regex.IsMatch with "[a-zA-Z0-9]{4,10}". Because the pattern has no anchors, it matches any password that contains four alphanumeric characters in a row. That lets through symbols, spaces and passwords longer than ten characters, which contradicts the error text. Anchoring it as "^[a-zA-Z0-9]{4,10}$" makes the whole string match the stated rule. Existing stored passwords that don't fit are not re-checked here. They would only be rejected the next time someone edits that client.

The same pattern shows up elsewhere, so this work goes with matching edits. The sp handler, the op handler and the sp update page also place names, access codes, server IPs, patterns and diverter names into HTML unescaped. The op handler's mobile test "1\d{10}" has the same missing-anchor problem and becomes "^1\d{10}$". Keeping these consistent means a client name renders the same way on every page that shows it.

Tests should cover the following:
- A client whose name, remark and agent contain markup characters and quotes appears literally in the table cell, and the row structure stays intact.
- A ClientID with a quote does not break out of the data-id attribute, and the dropdown option text shows the ID as typed.
- The login href still resolves to the same URL after decoding.
- Passwords "abcd" and "abcd123456" are accepted.
- "abc", "abcdefghijk" and "abcd!" are rejected, in both create and update.
- Null optional fields render as empty cells without errors.